Several tests simulate a network outage by hand. TokenUpload_IsSentAgainAfterAFailure, GetScore_GraphErrorLogsOut and Ranking_WithTheGraphDown_StillOpensTheLeaderboard each save the GAME_SERVER environment variable, point it at an unreachable local port, run a step, and restore it in a finally block. The same few lines are copied into every test, and that makes them noisy and easy to get wrong in the next test someone writes. Running a step as if offline should take one short, shared call in any test. The server setting must always be restored afterwards, and the tests must check the same things they check now.

Today each of the three tests reads GAME_SERVER into a local, sets it to http://127.0.0.1:1 so that every request hits a closed port, runs the step under test inside try, and puts the saved value back in finally. The logic is the same in all three. Only the step in the middle differs: UpdateTokenID plus a wait, a Facebook Login plus a wait, or tapping Ranking and waiting. The copies exist only because there is no shared helper for "do this while offline," and any new test of this kind would copy them again with the risk of forgetting the restore.

I will add a protected static Offline(Action) to the GameTest base class, next to the other helpers such as Show, Find and Get. It holds the save, override and restore in one place, with the restore in finally so a failing or throwing action still leaves GAME_SERVER as it was. An IDisposable scope with a using block would also work, but a lambda fits these steps better because each is only one or two calls. Every test then collapses to a single Offline call with the same body as before. The waits stay inside the lambda, because the requests that fail have to happen while the override is still in place. Moving a wait outside would change what the test exercises. The variable setup before the step, and the assertions after it, stay where they are and unchanged.

One edge case matters. If GAME_SERVER was unset, the saved value is null, and setting it back to null removes the variable, which matches the old behaviour. The tests remain the check: they should pass exactly as before and still see "WWW Send Token Error", a logged-out player, and no "Error:" in the Log after the ranking tap. That shows the helper behaves the same as the inline code.